The collection list and the record screens misbehave around incomplete data. The list's total counts every person, including people whose collection was never written, so the page count does not match the rows the list actually shows. Opening the detail of a record whose iris images were never stored pops up an error. Database errors from SQLite are not reported properly because the service code catches the wrong kind of exception. The list count should agree with the listed rows, such details should open quietly, and a pending upload that is re-marked should show its new status.

The count behind the collection list is taken from sys_person, while the rows themselves come from the collection view. Any person saved without a collection row adds to the count but never appears as a row. The paging test works out pages as (count + 14) / 15 and walks every page, so the mismatch shows up there. The fix is to count from iris_coll_view, the same source the list reads. To pin this down, the paging test adds, through AddPerson, a person who has only a PersonExt and no collection. It asserts that AddPerson returns 0 and then checks that the count and the pages still agree with the saved collections.

In GetDetail, the iris_data query writes into dataTable.Rows[0] without checking for a row. A person with no iris_data row therefore throws, and the general catch shows "GetDetail EXCEPTION" yet still returns 0. I want to guard those writes on Rows.Count so irisData keeps the value it was passed, and have the general catch return -1 so real failures are no longer reported as success. Several catches in the SQLite service classes name SqlException, which SQLite never throws, so they do nothing. They should catch SQLiteException. A rollback or dispose on a null transaction also has to be guarded. The detail test saves a record without images, deletes its iris_data rows, and asserts that creating and disposing CtrlDetail raises no message.

On the upload side, I want the test to confirm that both new collections are in GetIrIdList before the upload runs. After the failed upload of the record without images, UpdateColldata with status "2" and a reply of "重传" should return 1. The flag column should then read "2|重传". The existing check that the successful record has left the pending list stays as it is. The login fix for an account with no stored password belongs to other tests and other files.